The editor/desktop fallback helpers of the Dradevo SDK answer callbacks through their own DradevoNativeReply path, not the shared plugin reply route that native platforms use. The goal is for these fallback replies (service URLs, web view, policy URL, login, logout and so on) to travel the same way native replies do. Callers should then see identical callback behaviour whether or not a mobile platform is active.

Right now the fallback helper answers RequestDradevoServiceURL with a success that carries the branch URL under "bill", "sys" and "push". ShowWebviewByUI and RequestPolicyURL each fail with code -1 and a short message. Both go through DradevoNativeReply.Success and DradevoNativeReply.Failure. The device-account auth helper uses the same calls for login, logout, withdraw, click-wrap and the not-available errors. Native replies, by contrast, go through PluginReply in the com.welmeza.platform.unity.plugin namespace, so the fallback replies take a separate route and could drift in formatting or dispatch.

The fix is to import that namespace and call PluginReply.Success and PluginReply.Failure with the same arguments. The callback IDs, method names, payloads, error codes and messages stay exactly as they are. That is simpler and less risky than making DradevoNativeReply forward to PluginReply, and it leaves one reply path. Every helper that still calls DradevoNativeReply needs the same switch, and whether that class can then be removed still needs a look. A test should check that each fallback call delivers its reply through the plugin route with the same method name, payload or code -1 and message as before.